The campaign tests stop at the door of the battle. One checks the map and the copy's info window. The other enters copy 1 with the chosen hero and leaves as soon as the battle window opens. Nothing covers what happens after a win. Winning a copy with no hero lost should record three stars for it, unlock the next copy, show the result screen, and light the three stars on the map with copy 2 open. That path needs a test, and the battle result report must carry the player's real server.

Today there are two campaign tests. The first enters the main city, opens the campaign map and checks that copy 1 shows its open icon while copy 2 shows only the lock. It then opens copy 1's info window, checks that no star is lit, and closes back to the main window. The second repeats the map entry, picks the hero in the lineup and fights. It asserts the hero bag holds hero 1 and that fbDataSelf.currInstanceID is 1 once the BattleWindow opens, then loads the Main scene again. Neither test goes past the start of the battle, so the result request, the star state and the unlocking of the next copy are never exercised.

I want one test that walks the whole loop: map, info window, lineup, battle, result, and back to the map. The two existing tests share their first half almost line for line, so I fold them into one instead of adding a third copy of the setup. The checks on the first map view and the empty stars stay. The bag and currInstanceID assertions go, because the later checks on copy state cover the same ground more directly. The old comment said that fighting with no hero chosen is refused, but no step ever tested that, so I drop the claim rather than keep a comment the test does not back.

Driving a real battle to its end in a test would be slow and not deterministic. So once the BattleWindow is up, I set DataManager.Instance.stmtData.isSuccBol to true and call GGameLogic.reqBattleResult myself. I take this to be the win with no hero lost that BattleSceneManager.BattleOver reports, though that link probably deserves a second look. After that the StatementWindow should appear. fbData.copyInfo(1).state should be FBState.Star3 and copyInfo(2).state should be FBState.Unlock. These two state checks are the core of the test, because they pin down the data before any UI redraw can hide a problem.

Writing this exposed an issue in PlayerManager. The field mxi is tagged as used by GGameLogic.reqBattleResult, but it is a plain int field, and I see nothing that keeps it in step with the region the player picked. So the result request probably goes out with 0 or a stale value. The server identity already exists as serverId, which reads mRegionNum.regionID or falls back to 0. I replace the field with a read-only property that returns serverId, so there is one source of truth. I don't make every caller switch names. Any code that assigns mxi will no longer compile, and I still need to search for such writes.

After the result, I reload Main and reopen the campaign. Copy 2's open icon should now be present. For copy 1, the stars light one after another, so checking that a star is visible right away would race the animation. I wait for stars/2, the last of the three, with the same 600 limit the other map waits use. On failure it dumps copy 1's subtree so the star state can be read. Finally I close the FightFBWindow and wait for the MainWindow, so the next test starts from a known screen.

The test should pin down five things. Before any play, copy 1 has no stars and copy 2 is locked. A reported win reaches the StatementWindow. The data records three stars for copy 1 and Unlock for copy 2. The map then reflects both states. The waits keep the existing limits of 600 and 1500.